The world static-data loader still calls its helpers by opaque names: the XML file wrapper, the platform data-folder lookup, the wrapper's parsed document, the block setup, sibling-resolve and cleanup calls, and the mesh list with its texture atlas field. The reader classes and MeshDescription have moved to readable names, so this loader no longer matches the code it calls into. It should load and clean up exactly as before, in the same order, using the readable names everywhere it touches these helpers, so the startup sequence can be read and maintained without guessing.

Init loads config files through a small wrapper type, cl0046, built from Helpers.md0040("Data/Config") and a file name. Some readers take the wrapper, and others reach into its fd0002 field for the parsed document. Before the blocks are loaded, the materials step fills a static mesh array, MeshDescription.meshes, one entry per mesh. Each entry gets its texture atlas and its Init call. The blocks, items and cleanup branches of LoadXmlFile call cl000c.md000c, md000d and md000e, and Cleanup walks the mesh array and calls fd001d.Cleanup on each entry. None of these names say what they do.

The callees have already moved on. GroupsFromXml, SoundsFromXml, RecipesFromXml, LootFromXml, ItemsFromXml and cl00b7.md0002 now take an XmlFile and read its xmlDoc. MeshDescription has no static meshes field any more. It keeps the atlas in textureAtlas, and its md0006 resets BlockDescriptions.descriptionsList to an empty array. This loader has to follow, or it stops compiling. So I use XmlFile with Helpers.PlatformDataFolder and xmlDoc in the loading calls. I point the mesh loop and the Cleanup loop at BlockDescriptions.descriptionsList and use textureAtlas in Cleanup. The three block calls become Block.InitializeBlocks, Block.ResolveAllSiblings and Block.ClearBlocks. I still need to check that Block exposes those statics with the same behaviour as the old cl000c methods, that Helpers has PlatformDataFolder, and that nothing else still reads MeshDescription.meshes.

I could add thin forwarding members under the old names and leave this file alone. That would keep two names for every helper and hide which one is real. Since the readers and MeshDescription have already dropped the old shapes, a straight rename here is smaller and clearer. I leave cl00b7.md0002 and MeshDescription.md0006 as they are: their owners have not renamed them, and renaming them here would spread into files I am not changing now.

Behaviour must not move. The order stays the same. Materials fill the mesh array before blocks load. ResolveAllSiblings runs after the items exist, because ResolveSiblingBlock now looks siblings up through ItemBase.GetItem and throws when the name resolves to BlockValue.Air. LootContainer.InitStatic still runs before the loot file is parsed. The spawning file is still opened once, with its document going to EntitySpawnerClassesFromXml and the whole wrapper to BiomeSpawningFromXml. An empty mesh collection still leaves an empty array. A TextureAtlasClass that Type.GetType cannot resolve, or that does not derive from TextureAtlas, still throws partway through with bInitDone still false. Cleanup still assumes Init has filled the array. An unknown name passed to LoadXmlFile is still silently ignored.

The comments have to keep up. The one on Cleanup names the array, so it now refers to BlockDescriptions.descriptionsList. The comments on the mesh loop describe behaviour rather than names and can stay. Any other caller of LoadXmlFile, perhaps a mod loader or a server reload path, now has to pass an XmlFile; I should search for those.

A test should run Init against a small config set and check several things. The description list should be as long as the mesh collection, and each entry's index and textureAtlas should be set. Every block's sibling should be resolved, with Air where no SiblingBlock property is given. A test sibling name that resolves to Air should make loading throw. Cleanup should call Cleanup on each entry's atlas and leave the list empty through md0006. Calling Init again without the force flag after Cleanup should load everything again.